The typed DataTable constructors in gxioSQL, such as ModelEntityVersionDataTable, assign every added column to a local variable that is never read afterward. The primary keys are looked up again through Columns by name. This clutters each constructor and likely produces unused-variable warnings. I'd like these constructors tidied so each one just declares its columns and primary key, with no change to column names, types, order or keys.

In the ModelEntityVersionDataTable constructor, each call to Columns.Add stores its result in a local, for example modelIdColumn or modelUserIdColumn. None of these locals is used again. The PrimaryKey assignment builds its array from Columns["ModelId"], Columns["EntityTypeId"] and Columns["EntityId"], not from the locals. So the locals are dead code and probably cause compiler or analyzer warnings about unused values.

I could instead keep the locals and build PrimaryKey from them. That would also make the variables "used". But every constructor already reads keys by name, and only the key columns would need locals, so the rest would still be dead. Dropping the assignments and calling Columns.Add as plain statements is the smaller, uniform fix. The same pattern appears in the other table classes: ModelEntityOutput, EntityVersion, ModelEntityToTable, ModelEntityProperty, Entity, UdmModel and ModelCrossReference. I'm applying the same cleanup to all of them, and any further tables with this pattern still need a look.

Behaviour must stay the same. Column names, their types (int, DateTime, string, Guid, byte[]), their order and each PrimaryKey set are kept as they are. A test only needs to confirm that each table, once constructed, exposes the same column names, types and order as before, and the same primary-key columns.